The underline painting helper, and the settings helper it uses, still have plain names, while the colour type they work with is already marked as GDI-specific. Rename both so the GDI dependency shows in their names, with no change to how anything draws.

Today DrawNavLink draws its text and then calls GlowingUnderline.Paint over the text box, extended 4 px down. The navigation field and nav link paint code calls the same helper. Inside the class, each line-colour method wraps a GdiHueSatLight in a HueSatLightSettings so the shared colour values can be saved and restored. The colour type carries the Gdi prefix, but the two helpers around it do not. That makes them read like renderer-neutral code when they are tied to System.Drawing.

I am renaming the class rather than adding a using alias or moving it into a sub-namespace. An alias would hide the dependency at each call site, and a sub-namespace would not match how GdiHueSatLight is already named. The rename reaches DrawNavLink and its doc comment, and the enabled and disabled paint paths of the other control. I still need to search for string or designer references to the old names, because the compiler will not catch those. There is no behaviour change, so the checks are a clean build and underlines that look the same as before.